Adding a navigation sensor hub controller reports failure even when the hub is created, subscribed and stored. Callers can't use the return value to tell whether a navigation controller was added. The add method should return true whenever the hub is actually registered.

In the NavigationController case of the controller-add switch, the code builds a NavigationSensorHub from the NavControllerDeviceUID and the time provider. It subscribes it to device events and property changes, then puts it into m_CommunicationControllers. It never sets bAdded, so the method returns false even on success. The comment above the case admits this. Callers checking the result probably treat a successful hub add as a failure.

The fix is to set bAdded to true right after the Add call, inside the same block that does the subscriptions. That way it is only true when the hub is really stored, and the paths that skip the block keep returning false. I'll also replace the apologetic comment with one that describes the corrected behaviour. Callers that may have worked around the false result still need a look. A test should add a navigation controller and assert a true return and that the ID is present, plus a case where the block is skipped that still returns false.